Sensors loaded for a company, whether through a rep email recipient plus company or through the company alone, arrive without the name of the branch (store) they belong to. The recipient screen needs to search a company's sensors by store name, so each loaded sensor should carry its branch name alongside the usual sensor fields and the company and recipient values.

Both company-scoped loaders pass ReadReader_ALL to SelectList. Going by the old comment, that reader fills only the eight Sensor columns, so any branch name the query might return is dropped and _BranchName stays empty. The recipient and company values are then copied back onto each result by hand, and that stays as it is. The fix is to hand in the instance's ReadReader, poSample.ReadReader, which probably maps the extended Sensor_Ex shape including BranchName. I would rather reuse that existing reader than write a new one or fill the name in afterwards with a second lookup. I still need to confirm that SelectBy_RepEmailRecipientID_CompanyID and SelectBy_CompanyID really select the branch name through their join to Branch, and that ReadReader copes with a null BranchName.

The comment on the recipient loader should now say the reader fills the Sensor columns and the branch name, but still not the filter values. A test should build a Sensor table with a BranchName column, load through FindByCompanyWithBranch, and assert that the store name comes through on the single result.